Text boxes sometimes cut long text short. The step limit on the layout loop counts every pass that starts over from the first character, and it also seems to carry over from one layout to the next, so text that wraps or needs another line gets cut even though no single pass runs long. A size tag whose value is not a plain integer also breaks layout. Both should lay out cleanly.

The loop over textBuilder guards itself with `++iterations > maxIterations * (debug ? 1 : 100)`. At the cap it cuts the text at the current index. When a line overflows, the code bumps maxLines or swaps a space for '\n', then sets i back to -1 and clears the tag stacks so the scan starts again. Nothing resets iterations at those points or at the top of the method. So the cap is shared by every restart, and if iterations is a field it probably carries over from earlier layouts too. Text that legitimately needs several restarts hits the limit and gets truncated. I'll set iterations to 0 where currentSize and the other state are set up at the start of the layout, and again at each restart. That gives every pass from the first character its own budget. A true runaway loop inside one pass still stops at the cap. I'll also update the comment to match.

Separately, the size tag goes through int.Parse on the captured value, which throws on anything that is not a plain integer. I'll route it through a helper that probably keeps currentSize when the value can't be read. What it accepts still needs checking. Tests should pin down two things: long wrapped text with many restarts stays uncut, and a malformed size tag neither throws nor changes the size.